ProtoModelClass derives from TypeModel, but it cannot yet serialize or deserialize anything. Its static constructor is documented as filling a type-to-key table, yet the class has no declared table to fill. Nothing answers the key lookup for a type, and nothing sends a key to the matching per-type writer or reader. Asking this model to serialize or deserialize any domain type, such as DataUser, Guild or the Rpg and Vhorse classes, should work through its generated per-type writers and readers. Unknown types should be reported as unknown rather than failing.

ProtoModelClass is a sealed partial TypeModel. Its static constructor is documented as running once and filling the type-to-key table the model depends on, and any failing Add inside it surfaces as a TypeInitializationException. The class does not declare that table, though. It also does not override the three members TypeModel uses to reach a concrete model: the lookup from a Type to an int key, and the Serialize and Deserialize calls that take such a key. Until those exist, the model has nowhere to record its types and no path to the per-type Write and Read methods.

I am adding a private static readonly Dictionary<Type, int> named knownTypes for the static constructor to fill. GetKeyImpl then becomes a single TryGetValue that returns the stored key, or -1 when the type is not registered. The -1 case matters because TypeModel asks about arbitrary types, and the model has to answer "not mine" instead of throwing.

For dispatch I am using a plain switch on the key in both Serialize and Deserialize. Each case casts value to the concrete type and calls the typed Write or Read overload. I considered a second dictionary of delegates keyed by int, which the existing table might suggest. The switch keeps everything explicit, needs no extra allocations or initialization order, and keeps the model free of reflection at call time. The keys are sparse, running from 83 up to 475 with gaps, and that is fine for a switch. Several types can share one key. A base type and its variants are registered under the base's key, so only base keys appear as cases, and the base writer emits the variant through its subtype field. The typed Write and Read overloads for every listed type live in the other part of this partial class. I still need to check that each one exists with a matching signature, including the delegate types like VoidDelegate and the interface IProjectile.

Most casts are reference casts, so a null value passes through to Read and means "create a new instance". Domain.ServerTypes and Domain.ExecuteType are probably value types such as enums, and unboxing null into them throws. For those two I pass default of the type when value is null and cast otherwise. I need to check the other types for value types as well. A missing one would throw NullReferenceException on a fresh read.

When a key has no case, Serialize simply returns without writing, and Deserialize falls through to return null, as its summary says. In practice TypeModel should only pass keys that GetKeyImpl handed out. This only stays consistent if every key the static constructor stores also has a case in both switches, so I will compare the Add calls against the case list.

Tests should cover several things. A round trip through the model should work for a plain class such as DataUser, for a base type carrying a subtype variant, and for one of the value-type keys like ServerTypes with no existing value. GetKey for an unregistered type should return -1. A subtype should resolve to its base type's key. Deserialize with an unknown key should return null. A test that reaches the static constructor also guards against duplicate registrations turning the whole class into a TypeInitializationException.